The test suites still assert behaviours we no longer treat as supported: a mole that dies twice, or gets an end-game call after dying, and rope attach/detach events. Those tests should go so the suites only pin down behaviour the game actually promises.

Right now PlayerMorrer_OnlyOnce_DeadMoleIgnoresStates builds a match without rounds. It calls PlayerConserta, then PlayerMorrer twice, then PlayerEndGame on one mole. It then expects several things: no "State PlayerStateEndGame" log, the Death animation playing, PlatformController.Trava set, the mole destroyed after about six seconds, exactly one "Next round", and a single active PlayerStateMachine. That makes "a dead mole ignores further state calls" a fixed contract. The rope toolkit test does the same for OnPlayerAttach and OnPlayerDetatch, fired through SendMessage on a rope mass.

I am deleting the whole dead-mole test instead of loosening it. Any weaker version would still encode the same guarantee, and related files probably drop or reshape that behaviour. For the rope, I keep the wake, swing and pinning checks: the end mass position and the 9–11 spacing between masses. I cut only the event part and rename the test to T6_Rope_WakesNearPlayerSwingsPinned so the name says what it covers. I still need to check the other tests in the game-test file for any that depend on the removed guarantee.